Several identifiers in the Outlook add-in are misspelled, which makes the code harder to search and read. The Send item in the main menu popup is named "bntSend" and its click handler "bntSend_Click". The ribbon context menu for contact items is "ribonContextMenu". Elsewhere, the bar-visibility setter takes a parameter called "wie" and a success message variable is spelled "recived". Please fix these spellings. Menus, captions, icons and behaviour must stay exactly the same for users, including the Send command, its click behaviour and the contact context menu.

The add-in module's designer code declares an ADXCommandBarButton field called bntSend and an ADXRibbonContextMenu field called ribonContextMenu. In InitializeComponent, bntSend is added to mainMenuPopup next to btnOptions and btnAbout. It gets its resources through resources.ApplyResources(this.bntSend, "bntSend") and its Click is wired to bntSend_Click. That handler opens the configuration dialog when the options are invalid and otherwise proceeds to sending. ribonContextMenu attaches adxRibbonMenu1 to "Outlook.Explorer.ContextMenuContactItem" for the Outlook ribbon. Nothing is broken at runtime. The names just misspell "btn" and "ribbon", and they sit right beside correctly spelled siblings, so grepping for btn or ribbon misses them.

The plan is a plain rename of each field, its construction, every property assignment, the designer section comments and the handler method, so they read btnSend, btnSend_Click and ribbonContextMenu. I'd use the IDE's rename refactoring rather than editing the designer text by hand, so that any use in the non-designer part of the class follows along. I still need to search the whole project for "bntSend" and "ribonContextMenu" afterwards, in case something refers to them dynamically or by string.

The one part that is not purely cosmetic is the resource key. ApplyResources looks up entries prefixed with the name passed as its second argument, such as the caption. If I change that string to "btnSend", the matching entries in the module's resource file have to be renamed too, and so do any localized resource variants, which still need a look. Otherwise the button silently loses its caption. I could leave the key as "bntSend" and rename only the field, but the designer regenerates that call from the field name on the next save. Keeping them consistent now is cleaner.

The ControlTag GUIDs, Temporary, UpdateCounter values and the context menu's ContextMenuNames and Ribbons settings must stay untouched. Add-in Express identifies the command bar controls by ControlTag, so changing it would make Outlook treat the button as a new control. The existing comment on the click handler also keeps its meaning. Only the method name changes, and the event hookup must point at the renamed method or the build fails.

In the same sweep I'm fixing two other spellings in other files. In setBarVisibility, the parameter "wie" becomes "visible" and is still passed straight to Registry.SetValue under "bar_visible", so callers passing the flag positionally are unaffected. In the sending code, the local "recived" becomes "received" and still holds the UTF-8 decoded response shown in the "success" MessageBox. Neither changes behaviour. I'm deliberately not touching the other auto-generated names like adxRibbonButton_to_1 or adxRibbonMenu1, which are spelled correctly and would only add churn.

For verification there is probably no automated UI test, so the check is mostly a build plus a manual pass. The project must compile, proving every reference followed the rename. In Outlook, the main menu popup should still show the Send item with its original caption, which confirms the resource keys match. Clicking it should still open the configuration dialog when options are invalid and the send dialog otherwise. Right-clicking a contact should still show adxRibbonMenu1 with its three recipient buttons. Toggling the bar visibility should still persist across restarts.